The shared download coordinator is named ShapeFilter, and its abort checks are the cryptic `mo` and `mp`. Nothing in those names says these calls decide whether an icon download should be abandoned. Readers of the shape and category icon queues have to dig to understand the predicate. The names should describe the roles, with behaviour unchanged.

When an icon request runs, ShapeFileRequestQueue passes ExecuteRequest a predicate. The predicate casts `manager` to ShapeFilter and calls `mo(item)`. It returns false when the manager is some other type. The comment says the same thing but cannot explain what `mo` means. The same object builds the category and item downloaders in OnlineShapeLibraryCollection, and RootCategoryImageQueue uses `mp` in the same way, misleadingly calling it a subscription check. What the class actually does is manage file downloads and answer whether an icon download should be aborted.

I'm renaming the type to FileDownloadManager. I'm folding `mo` and `mp` into ShouldAbortDownloadIcon, which is probably overloaded for shapes and categories. The cast-and-null-check shape of the predicate stays, so any other manager still yields false, and the check is still evaluated when the request runs, not when it is queued. The comments in both queues need updating. Other references to the old names probably exist elsewhere and still need a look. A test should confirm that the abort result still comes from the item and category overloads, and that a non-manager yields false.